Nearly every UI test in the suite opens a Form1 and closes it again with the same hand-written Try/Finally block. That block appears in the clipboard-watch, editor-paste, edit-menu, file-menu, editor and wrap tests. The paste-by-line tests also do the same thing for a second, unrelated window. The repetition hides what each test is actually checking. It also makes it easy for a new test to forget to close its form, and a form left open would leak focus or clipboard state into later tests. Every test that needs a shown Form1 should get one that is closed reliably, in one consistent way.

Today each test calls ShowForm1() and keeps the form in a local. It runs its steps and assertions inside Try, and calls form.Close() in Finally. The tests in this file all follow that shape: OutsideCopyStopsButCopyMenuIsExemptOnce, EmptiedClipboardStops, StatusButtonTogglesPlayAndStopWithItsIcon, ClipsAreReformattedUnlessTurnedOff, ClipTooShortToParseIsPastedAsItIs, CutCopyAndSelectAllFromBothMenus and NewEmptiesEditorLabelsAndQueue. Nothing in them is wrong. The problem is that the setup and teardown are copied into every test, and the Finally is the only thing that stops a failed assertion from leaving the form open. These tests drive real focus, the clipboard and xdotool, so a leftover window could easily disturb later tests.

I want the lifetime of the form in one place. The driver module gets a helper, WithForm1, that takes an Action(Of Form1). It shows the form, runs the action inside Try, and closes the form in Finally. Each test then passes its body as a multi-line Sub(form) lambda. The assertions stay exactly as they are, only indented one level. The tests keep the same names, the same steps and the same order of checks, so what they cover does not change.

I considered a class fixture or IDisposable wrapper, but either would share state or require a Using block in each test. A fixture shared across a class would also reuse one form between tests, and these tests depend on a fresh form with default menu settings. That matters, for example, because ClipsAreReformattedUnlessTurnedOff toggles MenuEditMhsxClip and MenuEditMhsx2Clip. A plain helper that takes a delegate keeps one new form per test and makes no change to xUnit lifetimes.

There are a few edge cases to check. Locals inside the lambda, such as stopIcon and corner, are fine because they are scoped to the Sub. The For Each loop in NewEmptiesEditorLabelsAndQueue also works inside a lambda. An assertion that throws inside the action still passes through the Finally in the helper, so the form is still closed and the exception still fails the test. CutCopyAndSelectAllFromBothMenus starts an xdotool process and pumps messages. Both calls run on the same thread inside the action, so the ordering relative to Close does not change. I need to make sure no test returns a value or needs the form after Close, since the action returns nothing.

Other test files need the same treatment. EditorTests and WrapTests move to WithForm1 as well. PasteByLineTests currently has a QueuedForm helper that returns an open form, and each of its tests closes both that form and an other window from ShowOtherWindow. It becomes WithQueueElsewhere, which takes the lines and an action. It builds on WithForm1, fills TextBox1, shows the other window, and closes that window in its own Finally before the form closes. Any remaining callers of ShowForm1 that close the form by hand probably still need a look so the pattern is uniform.

The test runs are the check. Every test should pass as it did before, and no Form1 or helper window should be left open after a test, including a failing one.